Text-to-path rendering leaks GDI+ objects. Transform matrices, path iterators and marker paths are never released. Polyline points get transformed even when polylines were not requested. Character extent lists also pick up empty bounds rectangles. Over long sessions this wastes resources and gives callers bogus extents.

The layout routine builds a Matrix to rotate and then translate both graphicsPath and the polyLine arrays. It walks polyLine unconditionally and never disposes the matrix. Since generatePolyLines governs whether polylines are wanted at all, I gate both transform loops on it, so the point arrays are touched only when requested. Then I dispose the matrix once the translation is done. Disposing here directly, rather than restructuring into using blocks, keeps the edit small and matches how the sibling text class is being fixed.

In GetCharacterExtents the GraphicsPathIterator and markerPath are created and then abandoned. I dispose both after the loop. NextMarker can return 0 points, and then GetBounds on the empty markerPath gives an empty rectangle, which presently gets appended. I add an extent only when pointCount is nonzero. A test should check that the extent count equals the count of non-empty markers, with no empty rectangles, and that polylines stay untouched when generatePolyLines is false.